When a user removes an item from a purchase order, the success alert saying the deletion worked appears even when saving the record fails. The alert should appear only when the save really succeeds, so users are not told something was deleted when it was not persisted.

Right now the removal handler recalculates the order totals with AtualizaTotaisPedidoCompra. It then finds the parent DetalheBase through TreeHelper.TryFindParent and calls GravaRegistro(true) to save immediately. After that it always shows the "exclusão efetuada com sucesso" alert through MensagemAlerta.Exibe with CorFundo.sucesso. GravaRegistro probably returns a bool telling whether the save went through, and that result is thrown away. A failed validation or save that returns false instead of throwing still ends with a green success message.

The smallest fix is to use the return value of GravaRegistro and show the alert only when it is true. The existing catch block still handles exceptions. I am not adding an else branch with my own error message, because GravaRegistro likely reports its own failures already. That still needs a look. The item has already been removed in memory and the totals recalculated before the save, and that stays as it is. A test should check that the alert does not appear when the save returns false and does appear when it returns true.